The Intacct vendor finder checks the wrong permission before importing vendors, and its phone/fax mask warning does not use the normal field-mask lookup. Importing should require the supplier-maintenance permission, as the other vendor finders do, so permissions behave the same across accounting connectors.

Today DoImportSelected in MIIntacctVendorFinder gates the import on IxviLor.Permissions.VendorMaintenance. Without it nothing is imported and the form stays open. Other vendor finders gate the same action on MaintainSuppliers: the accounting one currently uses eFeature.frmAccountingErrorLog and the SAE one uses PermissionFeature.AccountingVendors, and both are moving to IxviLor.Globals.gPermissions.MaintainSuppliers. I'll use that same value here, so a user who may maintain suppliers can import from any connector. The phone/fax warning calls MITblDefManager.HasSpecialMask. The other finders are switching to a non-empty check on GetFieldMask with the third argument True, and I'll match that rather than keep a second helper in use.

The warning stays informational, and the import goes on after it. A test should pin down three things. A user without MaintainSuppliers gets nothing imported. With no rows selected, the selectVendorRowFirst message shows and the sub exits. The warnPhoneMask message appears when either the phone or the fax field on MISUPL has a mask, and is silent when neither does. I still need to check whether HasSpecialMask and VendorMaintenance have other callers before anyone removes them.